On Mono, the Client form breaks in two places. "New client" sets its defaults on the client that was already showing instead of on the new row. After a client folder is created, the saved folder path does not appear in its box. The form should behave as it does on Windows.

In the new-client path, the form calls TblClientBindingSource.AddNew() and then Set_New_defaults(). That relies on AddNew moving the current item to the new row. Mono's BindingSource leaves Position on the row that was current, so the defaults probably overwrite the existing client. I want to keep AddNew as it is and just set Position to Count - 1 right after it. The new row is appended at the end, so that lands on it, and it matches how the same fix is going into the Invoice and InvoiceDetails forms and the copy routines.

In the folder-creation code, row1.Item("CliFilesLoc") is set directly on the DataRow. On Mono the bound CliFilesLocTextBox does not pick up that change. The form still shows the old text, and the later save could write the box's stale value back. The save path now calls WriteValue on every binding, except the created date's on an existing client. I'll call ReadValue on the box's first binding after the assignment. That assumes DataBindings(0) is the text binding, which still needs a check. A test should confirm that a new client's defaults land on the new row, and that the folder path shows in the box and survives a save.